The PIN client API service no longer builds. Its calls into the shared request helper on BaseClientApiService still pass the endpoint by its old argument name. The other client services, such as the blob storage one, already use the newer `requestUrl:` name. The file also keeps a using directive for the request-base namespace that nothing in it needs. I want the PIN service to build again and line up with the other client services. Its public methods, endpoints, request payloads and "Fail" fallback responses should stay exactly as they are.

Every public method in PINClientApiService works the same way. It builds a request URL string and hands two things to the inherited helper on BaseClientApiService: a lambda that does the Flurl call, and a fallback response DTO with ErrorCode set to "Fail". It passes the URL as a named argument, `url: requestUrl`. The blob storage service already calls the same helper with `requestUrl: requestUrl`, so the helper's parameter is now called `requestUrl`. A named argument that matches no parameter is a compile error, so all six call sites here break: GetPIN, EditPin, GetAreaBoundaries, GetPINForProject, GetPINForPublicProject and GetPINsProjectOwner.

The simplest fix is to rename the argument at each call site to `requestUrl:`. I could drop the name and pass the value by position, but the fallback DTO already sits just before it. Keeping the name makes it obvious which string is the endpoint, and it stays safe if the helper has other optional parameters. Adding an overload or alias on the base class that still accepts `url` would keep two names alive for the same thing, and the other services have already moved off it, so I won't do that. Several lambdas, like the one in GetPINForProject, also declare a local variable called `url` for the built Flurl URL. That local lives inside the lambda and has nothing to do with the argument name, so it stays as it is.

The file also imports `Zaldetor.Web.UI.Shared.Requests.Base`. Every request and response type here is written with its full name, for example `Zaldetor.Web.UI.Shared.Requests.AreaBoundariesApiRequestDto` and `Zaldetor.Web.UI.Shared.Responses.PINsApiResponseDto`. So that import adds nothing, and I'll remove it. The response types come from `Zaldetor.Web.UI.Shared.Responses`, and ApiResponseDto sits in its `.Base` sub-namespace. The full names in this file already point there, so nothing else in it needs to change.

The same stale argument name and unused import appear in ProjectClientApiService and ProjectCounterClientApiService, so they get the same treatment. The blob storage service uses short `Shared.Responses.Base.ApiResponseDto` references, which are probably now resolved ambiguously or wrongly. Spelling them out with the full namespace avoids that. Other client services may still pass `url:` and need a look too.

Behaviour should not change. The helper gets the same URL, the same lambda and the same fallback as before. A test should pin down two things. First, each PIN method still calls its existing endpoint. Second, when the underlying HTTP call fails, the method returns its fallback DTO with ErrorCode "Fail", which makes IsSuccess false. For the project-owner listing, that is the PINsApiResponseDto. The main check, though, is that the solution compiles with every client service passing `requestUrl:`.